On the confirmation page shown after deleting, adding or updating an item, the item id is written into the page exactly as received. An id containing characters such as <, > or & gets treated as markup instead of text. The id should always display literally.

In the switch over the action, the "delete", "add" and "update" cases each assign the raw id string straight to a Literal's Text (litDeletedId, litAddedId, litChangedId). Literals probably pass their text through to the response unchanged, so any markup characters in the id become part of the HTML. The id probably comes from the request, so its content isn't under the page's control. The fix is to HTML-encode the value at each of these three assignments.

I could instead set the Literals' Mode to Encode in the markup. But that lives in another file and is easy to miss when a new Literal is added. Encoding in code keeps the intent next to the assignment. The id variable itself stays raw, so the later string.IsNullOrEmpty(id) check and any other use of id behave as before. HtmlEncode returns null for null input, which is harmless here. A test should pass ids like "<b>x</b>" and "a&b" for each of the three actions and check that the rendered page shows them as literal text.